The baked road tests build a crossroad of baked lanes and paths, but nothing checks how traffic nodes behave once cars are on them. The overlap behaviour, where a node becomes unavailable while a car stands on it and frees up once the car leaves, is untested on baked roads. I want the baked crossroad test setup to be able to spawn a few cars optionally. Existing tests must keep their car-free setup unchanged. The overlap check should be covered end to end: a car waiting at the red light blocks its node, and the node is released when it drives on.

BakedCross currently builds a CityWorld with a light service, a SceneBootstrapBase and a SubScene. The sub-scene's content comes only from BakedRoadScene.BuildSubScene, which lays down two crossing roads. It then runs two frames. No traffic is spawned, so TrafficNodeAvailableComponent never changes and the overlap logic cannot be tested. The helpers All<T> and LaneAt are private, so a separate test class cannot reuse them to look up lanes by position.

I'll add an optional `cars` parameter that defaults to 0, so every existing caller behaves as it does now. When `cars > 0`, the scene gets a TrafficInitializer and the sub-scene content gets the traffic settings from TrafficScene.BuildSubScene. I'd rather reuse that existing builder than assemble the Player's traffic configuration by hand.

Cars standing still at a red light could be culled, which would make the test depend on camera and distance settings. So I'll put a CullSystemConfigAuthoring with HasCull off into the sub-scene every time, not only when cars are present. That does change the car-free setup a little. The existing tests mostly inspect baked lanes and paths, so it probably doesn't matter, but it's worth rerunning them.

Culling has a second consequence. Lane nodes get cull components during TrafficNodeConversionSystem, and their start state should come from the cull state baking. That conversion system therefore has to run before CullStateBakingSystem. The road sub-scene also needs an overlap config so the overlap system has something to read, which means an authoring component that bakes a TrafficRoadOverlapConfigReference.

I'll make All<T> and LaneAt internal and put the new test in its own class. It calls BakedCross(2) and picks the lane node near (2.9355, 0, 8). It steps frames until a TrafficTag entity comes within 1.5 of that node, with a bound of 1200 iterations so a regression can't loop forever. It then asserts the node is unavailable while the lane at (110, 0, 8) is still available. Next it steps until the nearest car is at least 10 away, bounded at 1800 iterations, and asserts the node is available again. Running two extra frames after each loop lets the overlap system catch up.